Sending SET_PARAMS to the root a second time leaves the old connection to the server running next to the new one. Both keep reporting, so losing the server can raise SERVER_LOST twice. A burst of pushed events on the online stream can lose all but the first. And when a state change on a child fails, the system message gives only a generic text, without the failed command or a reason. Re-applying parameters should leave exactly one live link, every pushed event should arrive, and the failure message should say which action failed.

In the SET_PARAMS branch the root builds a new HTTPWorker from server_ip and server_port and hooks OnEventReceived, but it never stops the worker already held in _sdkWorker. The old one keeps its online stream open and keeps reporting. So after a second SET_PARAMS, stopping the server can produce two SERVER_LOST messages, and events could be delivered twice. The fix is to stop the existing worker, if any, before replacing it. That is better than reusing it, because the address or port may have changed. The first SET_PARAMS finds no worker, so the stop has to tolerate null.

The failed-change path sends SYSTEM_MESSAGE with param0 set to the bare Resources.ReactionRuntimeError. I will format that string with msg.Action and Resources.UnknownError, because ChangeState returns only a bool and gives no reason. This probably means the resource needs placeholders and UnknownError has to exist; I still need to check the resource files. The existing test that stops the server and sends ARM must then expect the formatted text for "ARM".

Back-to-back pushes are probably lost because the worker's stream reader treats one read as one event, or drops whatever is left in its buffer. I still need to look at how HTTPWorker splits the stream. The test pushes three events in one go and waits for each Kind to reach XABC_ROOT.

For replacing the link, the test sends SET_PARAMS and waits until SERVER_ONLINE has been sent exactly twice, once for the initial link and once for the new one. It then inits child 6 and checks that DISARM still takes effect, setting OnGuard to "False". Next it stops the server and waits up to 10000 ms for SERVER_LOST. After a further 4000 ms it asserts the count is still exactly one, which shows no leftover worker is reporting.